The effect that sets a transform, a colour and an on/off flag cannot be used the way the textured-quad drawing code uses it. Today one call binds the program, sets the uniforms, renders and finishes, so nothing the caller draws afterwards picks up those values. Callers want to call Begin with a transform, a Color4 and the flag, issue their own draw, then call Unbind, the same pattern the line-drawing fade effect follows. Until then, quads drawn through this path get neither the intended transform nor the intended colour.

Right now SetParametersEffect derives from ShaderEffect. Its SetParameters method calls Begin, sets the transform, the parameters (converted through EffectParameters.ToUniformValue) and the enabled flag as 1 or 0, then calls Render and End. The pass is closed before control returns. TexturedQuad already calls Begin(transform, color, flag), draws the quad or the shared UnitQuad, and then calls End. Those calls do not match this class, because its open-pass-close cycle leaves no room for the caller's draw. FloatParamEffect and QuadRenderer are being moved to the same Bind, draw, Unbind pattern, so this effect should match them rather than keep its own one-shot shape.

I will rebase the class on ShaderProgram2. The setup moves over directly: defaultHeader replaces CommonSource, AddVertexShader and AddFragmentShader replace the Set variants, and SetUniformNames replaces RegisterUniforms. The same string-table ids and attribute names stay. SetParameters becomes Begin(Matrix4, Color4, bool). It binds, sets the three uniforms, then calls SetDefaultUniforms and SetTransformUniforms, and returns with the program still bound. Taking Color4 directly removes the EffectParameters wrapper, since callers already hold a Color4. I will not override Unbind here because this effect changes no global state. I still need to check whether SetDefaultUniforms or SetTransformUniforms write a uniform that would overwrite the transform I just set.

Tests should check that after Begin the program is bound, the colour uniform holds the passed Color4, and the flag is 1 for true and 0 for false. They should also check that Begin issues no draw of its own and that Unbind releases the program. Any other callers of the old SetParameters need updating.